When the lobby socket is set up, the lobby address is found through the federation service, but the lookup asks only for a TCP endpoint. The lookup should accept whatever protocol the federation service advertises for the lobby, so that connecting doesn't hinge on a TCP entry existing.

Today the lobby connect path builds an AnubisClientSocket and calls Federation.LocateService for OnlineService.Lobby with Protocol.Tcp. It parses the returned URL into a Uri and logs in with its host and port plus Settings.RoomUser. Pinning Tcp means that if the lobby is registered under another protocol, or without one, the lookup probably fails or returns nothing useful. The socket only needs a host and a port. I'll pass Protocol.Unspecified so the federation lookup returns the lobby's endpoint whatever protocol it is listed under. JoinRoom uses LobbyHost and LobbyPort from Settings, and I'm leaving that as it is.

One edge case needs a look. With an unspecified protocol, the returned URL may carry a different scheme or omit the port, and then uri.Port would fall back to the scheme's default. A test should fake the federation service and check that the lobby lookup is made with Protocol.Unspecified. It should also check that Login receives the host and port from the returned URL.